The follower's general card in the copy details Performance tab often shows no leverage. It looks up the follower's account among the ordinary loginable linked accounts. A follower's trader login, though, belongs to a copy sub-account, and the linked accounts leave those out, so the lookup usually finds nothing and the leverage stays empty. The card should show the leverage of the follower's actual copy sub-account whenever that account is known, and stay empty only when it is not. Users need this to see how the copy is set up.

Today FollowerGeneralCardViewModel gets its Leverage from ILoginableLinkedAccountRepository.FindTraderAccount(_follower.TraderLogin)?.Leverage. The follower's TraderLogin is the login of a copy sub-account. The linked-account collection does not include copy sub-accounts, so the lookup returns null for the login we care about. Because the property is nullable, the card shows an empty leverage and nothing fails. That is why the problem is easy to miss.

The repository that holds these accounts is ICopyAccountsRepository, in Mobile.Domain.Copy.Followers.Account. I'll inject it instead of the linked-account repository and swap the using directive to match. The property will scan its Accounts collection with FirstOrDefault, matching on TraderLogin and reading Leverage. I could try to keep FindTraderAccount and feed it copy accounts, but that blurs the line the linked-account repository draws. A straight lookup against the copy accounts says what we mean. If there are duplicate logins, the first match wins, which should not matter in practice.

For edge cases, the follower may be known before the copy accounts have arrived. In that case FirstOrDefault returns null and Leverage stays null, as it does now. Whether the card raises a change for Leverage when the copy accounts later load still needs a look. The class summary says updates come from the follower and its value sources, and this repository is neither, so the value may only refresh on the next follower update. I'll also reword the class summary to say that the account is a copy sub-account, which the linked accounts leave out. The container registration probably supplies the new dependency already, since the constructor parameter is resolved by type. I still need to check that ICopyAccountsRepository is exported and that every hand-built instance, such as test fixtures, passes the new type.

A test should seed the copy accounts repository with an account whose TraderLogin matches the follower and check that Leverage returns that account's leverage. It should also check that Leverage is null when no copy account matches. Ideally a third case confirms that a linked account with the same login no longer feeds the card.